The upgrade buttons charge a different price from the one the upgrade tabs display. Buying an upgrade takes the cost of the current level rather than the next one. Each purchase should cost exactly what its tab shows, so players aren't surprised by what they're charged.

Right now Tdpgsjff checks and subtracts zongzhiyuan.tdpgsjq*5f*Tdpgsjjm.tdpgdengjis, which uses the level you already hold. The test comment says each buy should pay the cost its tab shows, which is the next level's. So the multiplier has to be tdpgdengjis+1 in both the affordability check and the deduction. I keep the two in step so the check never approves a price that differs from the one charged. The same off-by-one is in Sj, Tkpsj, Tkpsjan, Jjpsjan and Dbpan, so I fix all of them together. Tkpsj's factor also drops from 10f to 5f. The increment still happens after paying.

The JobTests scenario should pin down the total Money spent across a full round of buys: 40, 200, 300, 2000, 10000, 450 and 30000. It should also check the resulting levels, and that the displayed costs at level 99 match the formulas. The display scripts probably need a look to confirm they compute the same next-level price.